In the clipboard paste handler, the ErrChkCommon instance is named `inputStyle`. That reads like the `MainDataList.InputStyle` config dictionary checked right beside it. Please give the local a name that says it is the error checker, so the format-validation step is easier to follow. Behaviour should not change.

The paste routine reads the clipboard text and creates one ErrChkCommon object at the top. Later, inside the column loop, it does two things close together. It checks SupervisionTool.ConfigFiles.MainDataList.InputStyle.ContainsKey for the column name. It then calls IsStringFormat on that local to skip cells with a bad format. Because the local is also called `inputStyle`, the two lines look as if they use the same thing, when one is a configuration dictionary and the other is a validator. Renaming the local to `errChk` matches its type and makes the guard read as "if a style is configured, ask the error checker".

This is only a local rename. The object is created once and the call still passes Cols[j].Name and arrCols[intCol], so paste results stay the same. I only need to make sure every use of the variable in the method is renamed and that nothing else in the method already uses `errChk`. A test is not really needed beyond a build. A paste with an invalid formatted cell should still be skipped, with intCol advancing.